The battle-action and Elo game-result enums in the shared `S` namespace now use new member names. The game results are Victory, Defeat, Draw and Undefined. The action types are the BAT_* names, from BAT_TACK through BAT_SUP_CHARGED_UP. This serializer still refers to the old names, so it no longer lines up with the enums it handles. It needs to use the current names while keeping every wire number exactly as it is today, including the unused 15 and 16. Saved profiles and in-flight messages must still decode to the same results and actions.

Today this serializer handles two enums with explicit switches. On write, EloRatingGameResult maps Win, Lose, Draw and None to 0, 1, 2 and 3. BattleActionType maps thirty members to 0 through 14 and then 17 through 31, so 15 and 16 are never emitted. Read mirrors both tables. Any number outside them falls to the default branch, which throws through the enum exception path. Unknown values on the write side go to ProtoWriter.ThrowEnumException.

The problem is that the enum definitions in `S` have renamed their members. The names this file uses, such as Win, Lose, None, CommonAttack1 and RiotPainPerception, are no longer the members of those types. Other serializers for the same enums are being moved to the same vocabulary: Victory, Defeat, Draw, Undefined, and BAT_TACK, BAT_SKILL, BAT_ROAR and so on. This file has to follow or it stops compiling against the enums.

I'm going to rename each case label in place and leave every integer literal untouched. The mapping is position for position. Win becomes Victory at 0, Lose becomes Defeat at 1, Draw stays at 2, and None becomes Undefined at 3. For actions, the first fifteen BAT_* members take 0 through 14, and BAT_ACCURACY_DOWN through BAT_SUP_CHARGED_UP take 17 through 31.

The code suggests a shortcut: drop the switch and write (int)value, or cast the read integer back to the enum. I don't want that. The wire numbers are the contract. The comments here say the numbers must not shift, or saved profiles would load the wrong action. I can't be sure the enum's underlying values match the wire numbers, especially around the gap. A raw cast would also stop rejecting unknown numbers, whereas the switch makes 15, 16 and anything past 31 throw. The explicit table keeps both guarantees regardless of how the enum is declared.

There are some edge cases to keep in mind. The gap has to survive on both sides, so nothing may be given 15 or 16 and no read case may be added for them. Draw is the only member whose name is unchanged. I'll check that I don't accidentally swap Victory and Defeat, since Win/Lose reading naturally as 0/1 matters here. The read side's default still assigns a fallback only to satisfy definite assignment after the throw, and that stays as is. Beyond this file, every other serializer and caller that names the old members probably needs the same update. Whether each of those keeps its own existing numbering needs a separate look, because their old member orders differ from this one.

Tests should pin the write mapping for every member: Victory to 0, Defeat to 1, Draw to 2, Undefined to 3, BAT_TACK to 0, BAT_ACCURACY_UP to 14, BAT_ACCURACY_DOWN to 17 and BAT_SUP_CHARGED_UP to 31. They should also round-trip every member through write and read. Reading 15, 16, 32 or a game result of 4 should throw, and so should writing an enum value outside the defined members. Ideally a stream captured before the rename decodes to the member at the same position, such as what was Lose now reading as Defeat.